Several lookups of OPC namespaces give wrong or inconsistent results. If a caller asks for a namespace by index and a value that is not an absolute URI, the index is silently dropped. Two namespace values that compare equal apart from letter case can hash differently, which breaks dictionaries and sets. A failed index parse can leave a bogus index behind. When the two cache lookups disagree, the merge can return a stale or mismatched entry. Namespace identity should be consistent and should honour the index the caller supplies.

The index-and-string overload of Get sends absolute URIs to the index-aware URI overload. Any other text goes to Get(namespaceValue), so the caller's namespaceIndex is thrown away. I'd rather build the instance with Create(namespaceValue, namespaceIndex) and pass it through the private Resolve. That way the index takes part in the cache merge, as it does elsewhere. Adding yet another value-only lookup path would just repeat the bug.

GetHashCode XORs in value.GetHashCode(), which is case-sensitive, and the existing comment admits Equals ignores case. The hash has to follow the same rule Equals uses. The new comment states that Equals compares ignoring case under the current culture. I still need to check that Equals really uses that comparison, because StringComparer.CurrentCultureIgnoreCase only keeps the hash contract if the two agree. In the parsing path, SetIndex runs only when index > 0. Otherwise the local index can keep a negative or junk value, which flows into later code, so I reset it to 0 in that branch.

In Resolve, the branches handle a single cached entry, or matching entries from the index cache and the value cache. When both exist but differ, result is probably left unset or holds the wrong entry. I'll return the incoming nodeNamespace uncached in that case and update the doc comment to say so. Tests should cover four things. Get with an index and a non-URI value should keep the index. Values differing only in case should hash equal. A non-positive parsed index should end as 0. Conflicting cache entries should yield the new, uncached instance.